The `Mission` class has a few spots that read awkwardly and trip up anyone maintaining it. In one place `lastUpdated` is assigned to itself as well as being parsed. The mission-reward logging casts an enum value to an int and straight back again. The server error list in the reward response handler goes by a vague temporary name. The goal is clearer code with exactly the same runtime behaviour, so nothing changes for players or the logging backend.

Right now the data-loading routine writes `lastUpdated = lastUpdated = DateTime.ParseExact(...)`. That chained assignment is harmless, but it looks like a copy-paste slip and invites someone to "fix" it wrongly. In the reward callback, the code stores `SendLog.LogType.MissionReward` in an `int logId` and then casts it back to `SendLog.LogType` when calling `SendLog.Send`. That round trip adds nothing, so I'll pass the enum member directly. The error branch reads `data.GetJSONList("error")` into `tempList`. I'll rename it `errorList` so the message extraction says what it handles.

None of this should change behaviour. The parse format "yyyyMMddHHmmss", the `InvariantCulture`, and the fallback to `Timef.time` all stay. The dictionary keys `missionType`, `takeType` and `takeValue` keep the same values, and the log type passed to `Send` is the same member. The error path still calls `GetJSONList("error")` twice and reads only the first entry's "message" when the list is non-empty. I'm not caching that call or restructuring it, to keep this strictly a cleanup. Nothing outside this file should need touching, since only local names and two expressions change. A test, if any, should confirm that a reward response still sends a `MissionReward` log with the three fields. It should also confirm that the error path still shows the first error message in the warning popup.